In the Express wizard's hardware I/O step, a module overload can be hidden. When an I/O module has more channels of some type in use than it provides, the summary shows it in red. But if a controller-localized object is counted after it in the same pass, the step is marked valid anyway. An FX15 with an XM07, which has no digital inputs, shows this: one digital input on the module followed by one on the controller lets the user go on with an impossible configuration. A module overload should keep the step invalid, whatever is counted after it.

The channel-usage counting in HwIOStep walks the hardware objects and keeps a running isValidApplication flag. Each object's IOMDestinationChannel picks the counter, if any, that it goes to. All AI variants share one universal-input counter, DI and DI_NEG share one digital-input counter, and any other type is not counted. An overload sets the flag to false. Right after that, any object whose Localization is eObjectLocalization.Device sets the flag straight back to true. The comment already admits the cost: an earlier module overload in the same pass is cleared by that reset.

The intent behind the reset is sound. A controller object overloading column 0 should show red but not fail the step on its own, probably because local devices are counted once and handled elsewhere. The mistake is that it overwrites everything with true when it should only undo its own effect. I'll record the flag's value before the switch for each object and, for a Device object, restore that value rather than forcing true. A controller object can then never move the flag, while a module overload seen earlier stays false. I could also make the switch skip the validity update for Device objects, but the counting and the red highlight happen in the same branches. Restoring afterwards touches less and keeps the display exactly as it is. The comment needs rewriting to match.

Edge cases: a controller overload with nothing else overloaded still leaves the step valid, since the flag was true before it. A module overload that comes after a controller object was already unaffected by the reset. Only the module-then-controller order changes. I should check whether any caller depended on the old behaviour of clearing module overloads, but that looks unlikely.

The test sets SelectedDeviceIOM to an FX15 with the supported IOM repository, and restores the previous selection afterwards. It initializes the summary via pInitSummary, then calls pShowChannelsUsage with a DI on the IOM at ExternalIndex 0, then a DI on the Device, and a count of 2. The XM07 has no digital inputs, so the result must be false. Both methods are private, so the test reaches them through reflection.